When the connection test in the database control succeeds, it should tell the user in plain words which kind of database it reached, such as "SQL Server" or "SQLite". The SqlDialect values are code names and should not be shown to users. An unrecognised dialect still needs a sensible phrase.

SqlDialectRules already collects the per-dialect rules, for example which character goes around date literals. It is the natural home for a user-facing name of each dialect. The new connection-test control in DatabaseSQL opens the connection and gets the dialect from TableFieldLoader.DetectDialect. Its message reads "Connected to " plus the name plus ".". Printing the enum value with ToString would give "PostgreSql" or "MySql", which are not the product names people know.

I am adding a static DisplayName(SqlDialect) with a switch. It maps SqlServer, Access, Sqlite, PostgreSql and MySql to familiar names, with MySQL also covering MariaDB. The default branch returns "an unknown database" so the sentence still reads well for Unknown or any value added later. A test should check each mapping and confirm that Unknown produces that fallback phrase.